Push notifications never get registered. The app has no way to take the token the platform's push service gives it, so no token is stored and nothing is sent to the API after login. Devices should receive their token, keep it, and report it to the server on their next login.

At the moment Settings.PushToken has only a getter that reads from Preferences. Nothing in the app ever writes it. The test helper works around this by writing the preference key directly and setting PushTokenNeedsUpdating itself, and its comment says outright that nothing in the app sets the token. The login path probably already sends the token when PushTokenNeedsUpdating is true, so the missing pieces are a way to store the token and a receiver on the Android side that gets it from Firebase. I'm adding a setter to PushToken in the same get/set style as the other settings. An Android FirebaseMessagingService can then set PushToken in OnNewToken and mark PushTokenNeedsUpdating, and the token goes up after the next login.

The InApp.LoggedIn helper should then call OnNewToken on that service rather than poking Preferences, so the tests go through the real path. The other string settings coalesce a null value to "". For now I'm not doing that in this setter, because OnNewToken should never hand over null. A test should check that a token given to OnNewToken reaches the API after login.